The callback-setter wrappers, such as setGetResourceStringCallback on the resource provider, give their native error out-parameter the awkward name __outErrorHandle_native. It is hard to read and does not match the naming used elsewhere. It should have a plain, readable name that is the same across every generated wrapper of this kind, with no change in behavior.

Each callback setter declares an IntPtr local, __outErrorHandle_native. It passes that local's address to the native CoreRT_..._set...Callback function and then hands the filled value to InteropTrace.Log.EndNativeCall and to Interop.CheckError. The double-underscore, suffixed name is noisy and reads like an internal placeholder. I'm renaming the local to errorHandle. It is only a local, so nothing outside the method depends on its name. The call order stays the same: begin trace, native call, end trace, GC.KeepAlive, CheckError.

The same block appears in many wrappers: KMLTour, FormElement, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, and both Vector setters. All of them get the same rename so the pattern stays uniform. Whatever template or tool emits these methods probably needs the same change, or regeneration will bring the old name back, so that still needs a look. No test needs to pin down new behavior. The wrappers should still compile, and native errors should still surface through CheckError.